When deleting a PLogic record, a database failure that DbConnect reports only through ErrMsg goes unnoticed: Delete returns as if it succeeded. It should raise an error like the other write methods in this class do, so callers don't assume the delete happened.

Delete builds its SQL and calls dbconn.ExecuteNonQuery inside a try block, but never looks at dbconn.ErrMsg afterward. The doc comment already admits this: unlike the other writes in this class, a failure that DbConnect reports only through ErrMsg is not raised. So if ExecuteNonQuery records an error instead of throwing, the caller sees a clean return and carries on, possibly committing a transaction in which the row is still there.

I'll follow the pattern the comment points to. Right after ExecuteNonQuery, if dbconn.ErrMsg.Trim() is not empty, I throw an Exception with that trimmed message. The existing catch then handles it just as it handles a thrown error. One thing still needs a look: ErrMsg must not be null, or Trim() would fail, and the other writes probably assume the same. I'll rewrite the summary to say failures are raised, and keep the note that PHeader rows using this PLID are not removed, since that is unchanged. A test should make DbConnect set ErrMsg without throwing and check that Delete now raises an exception carrying that message.